The save-or-update paths for pension export rows write to the database without validating the row. The insert and update paths both validate first. An invalid pension export can therefore be stored just by going through the combined save method, with or without a caller's transaction. Saving should apply the same validation and report failures the same way.

Both combined methods pick update or insert from lngPKPensionExport. Above zero means update, and zero or negative means insert. The first method calls clsDALPensionExport directly. The second passes the caller's connection and transaction by ref. The comments say outright that validation is skipped here, unlike InsertRow and UpdateRow. So whichever entry point a caller happens to use decides whether bad data gets in. I want the same check everywhere.

I'll run clsPensionExportValidate().ValidatePensionExport on the row before the key branch, passing rlsBLLMessage by ref so any validation messages reach the caller. On failure I set blnRtn to false and make no DAL call. I could route through InsertRow or UpdateRow instead, but that would change how the transactional overload uses the caller's connection and transaction, so an up-front check is simpler. On failure the transactional path returns false without touching rtrn, and committing or rolling back stays the caller's job. Tests should show that an invalid row returns false with messages and writes nothing for both key cases and both overloads, and that valid rows still insert or update as before.